Across the GameCube partial class, every spot that spawns an effect or bullet from a prefab wraps the Instantiate call in an explicit GameObject cast. Some use the parenthesised cast form and others use "as GameObject". This is noise, and it is inconsistent from file to file. Because the prefab fields are GameObjects, the engine's generic Instantiate already returns the right type. I want these call sites cleaned up so the spawned object is used directly, with no redundant cast. Behaviour must not change: the same prefabs are spawned, parented, positioned and scaled exactly as before.

Every effect spawn in this file follows the same pattern. Each one calls GameObject.Instantiate on a prefab field, casts the result with a leading (GameObject), stores it in a local such as spark, cloudDestroyObj, spiderNetDestroyObj, spiderDestroyObj, chainDestroyObj, bombObj or muskDestroyObj, and then sets transform.parent, localPosition or position, and localScale. The cast is a leftover from the non-generic Instantiate that returns Object. Because these fields are probably declared as GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject. The cast therefore does nothing at runtime, and IDEs flag it as redundant.

The right fix is simply to delete the cast and leave everything else alone. I could switch to the explicit Instantiate<GameObject>(...) form, or use var for the local. Neither improves on what the generic overload already infers, and var would hide the type in code that then uses .transform heavily. Keeping the explicit GameObject local type is the smallest readable edit. I also keep the GameObject.Instantiate qualifier here rather than shortening it to the inherited Instantiate. That keeps the change purely about the cast.

The one case that needs care is a prefab field that is not actually typed as GameObject. If, say, bombEffectPrefab or muskDestroyPrefab were declared as Object, removing the cast would fail to compile. So before editing I check the declarations of GatherBulletPrefab, cloudDestroyPrefab, spiderNetDestroyPrefab, spiderDestroyPrefab, chainDestroyPrefab, bombEffectPrefab and muskDestroyPrefab. The "as GameObject" variant deserves the same check. It returned null on a type mismatch rather than throwing. With a GameObject field that could never happen, so dropping it cannot change behaviour either. A compile error after the edit would tell me which field is typed differently.

The same cleanup has to happen in the other GameCube partial files, which share these prefab fields. Those include rockDestroyEffectPrefab, skullDeathPrefab, and the (GameObject)(Instantiate(...)) and "as GameObject" spellings scattered through them. Doing them all together keeps the class consistent. In the file that used the parenthesised form, I only strip the cast and leave the outer parentheses, to keep that edit mechanical. There are probably other classes in the project with the same habit. I consider those out of scope unless they touch GameCube.

Nothing else should move. The calls to MusicManager.GetInstance().PlaySE and GameEngine.GetInstance().NotifyCubeNChained stay as they are, and so does the ordering around SetSelectedType(0) and Selected = false. The transform values also stay the same: the -30f and -10f local z offsets, the 0.1f world offset for the gather bullet, and unit scale. The change is confined to the right-hand side of each Instantiate assignment.

For verification, the key point is that the project compiles cleanly with no new warnings. In play mode, each effect should still appear under the same parent at the same offset. That covers clearing cloud, spider net, spider and chain cubes, the bomb and musk effects, and the gather bullet flying off. A focused check would trigger one of each cube type and confirm that the spawned object is non-null, has the expected parent, and has the expected local z. That pins down that removing the cast left the spawned object's type and placement unchanged.